The entity classes still live under the PELVETEC namespace and register their entity names with the PELVETEC prefix, but the module is now called AKUZ. The entities, CDA_ANALYSER_KAS_RENMEZO_LINK among them, should belong to AKUZ and be registered under AKUZ-prefixed entity names so they match the renamed module consistently.

Right now CDA_ANALYSER_KAS_RENMEZO_LINK sits in PELVETEC.Entities and derives from PELVETECDataObject. Its _Entity constant is "PELVETEC.CDA_ANALYSER_KAS_RENMEZO_LINK". The rename has to be consistent across the namespace, the base class and the entity string, since anything that resolves entities by name probably relies on that prefix. So I'm changing this class to AKUZ.Entities, deriving it from AKUZDataObject and setting _Entity to "AKUZ.CDA_ANALYSER_KAS_RENMEZO_LINK". The sibling entities (CDA_ANALYSER_RENMEZO, CDA_PATHOLOGY, DOCTOR_CONCLUSION, the RABBIT_* classes and others) get the same treatment so nothing keeps a stale prefix. AKUZDataObject has to exist for this to compile.

While I'm here, I'm dropping the unused PriteTra.QueryLanguage.DataManager using. The XML doc comments still cref PELVETEC.Entities.*, and those need a look because they will no longer resolve. Anything persisted or configured under the old entity names, such as metadata or mappings, probably needs migrating as well. A test should check that every entity's _Entity matches "AKUZ." plus its class name, and that no type remains in PELVETEC.Entities.